The minimal test scene builds a ball launcher template, a ball template and the launcher's menu, but these parts are too thin for a launcher to work there. Placed in build mode, started with the direction turned to east and a colour picked, it should shoot ball after ball eastwards in that colour, and stop shooting when stopped. Events recorded on it should also be changeable, fireable and replayable after a reset. Today that cannot be tested in this scene. The scene should give the launcher and its balls what they need to behave as they do in the full scene.

KugelbahnBauen currently gives the launcher template a kinematic RigidObjekt with a sphere, a Kugeln container, an Objekttext, an iDscript and the Kugelgenerator itself. The ball template gets a collider, a Rigidbody, a Light, exactly two AudioSources and KugelScript2. The menu sliders are created with a bare AddComponent<Slider>, so each keeps Unity's default range of 0 to 1. Even so, the tests I want drive SliderRichtung to 90 and expect a velocity with a clear positive x and a zero z. A slider capped at 1 clamps that to almost nothing, so the direction could never reach east.

Several gaps follow from how the launcher behaves. It links itself to whatever it stands on, and that includes the ground, so the terrain and the generator both need an LLink. I only add one to the terrain if it is missing, because another part of the scene may already have put one there. A ball plays one of four sounds, and KugelScript2 probably picks an AudioSource by index, so the template needs four sources, not two. I make that a small loop. RigidObjekt sits at the generator's origin, which puts the ball inside whatever the launcher stands on. I lift it one unit so it clears that surface.

For the sliders I give each one its real range, taken from how the launcher reads them. Direction runs from -180 to 180, spread from 0 to 180, speed from 0 to 200 on its log scale, volume from 0 to 100 on its log scale, and brightness from 0 to 100 in tenths. I keep the existing foreach and pack each name with its bounds into one "name:min:max" string that I split. That adds no new table type and keeps names and ranges side by side. I could set the ranges one by one after the loop, but that would repeat the lookup five times.

Replaying events rebuilds launchers, and the colour setter in Kugelgenerator writes to the toggles. Without a menu the toggles are gone, so that setter needs a null check on myToggleWeiss. The tests should cover two things. First, a started launcher turned to 90 with blue shoots two balls within 120 frames, the first lit blue with velocity.x above 5 and velocity.z at zero, and a stopped launcher's ball count stays the same. Second, an event is defined red, changed to green without touching the stopped blue launcher, fired, and replayed after a reset.